When the instrument, either date picker, or the type selection changes, the grid reload runs but nobody waits on it. If it fails, the error vanishes silently and the busy indicator can stay on forever. Reload failures should show the user a message and clear the busy state.

Refresh is an async Task, but cmbInstrument_SelectionChanged, the two date picker handlers and the type-change handler all call it without awaiting. Any exception thrown inside the returned task is never observed. The user sees no error, and busy.IsBusy, which Refresh probably sets while loading, is never reset. The fix is to await Refresh in one place and catch there.

Putting a try/catch around each of the four call sites would repeat the same block four times. Instead I make cmbInstrument_SelectionChanged async void, which is acceptable for an event handler. It awaits Refresh and, on any exception, sets busy.IsBusy to false and shows ex.Message in a MessageBox. The date picker handlers and the type handler then call it with their own sender and args. Its body ignores both arguments, so this is harmless. A test should force Refresh to throw and check that the message appears and the busy indicator clears, whichever control triggered the reload.